Several grid input-mode views have a private helper named as though it only handles DMX configuration. It actually applies whatever configuration the current formula describes. The misleading name makes the code harder to follow. The helper should carry a name that matches its general purpose, with no change in behaviour.

In this view, the Formulas setter writes the value into m_inputMode.Formulas and then calls useCurrentDMXConfigFromFormula. The public use() method calls the same helper. The helper begins by deselecting all buttons and then branches on whether m_inputMode.Function is empty. Nothing visible in its body makes it specific to DMX, so the "DMX" in the name probably misleads readers. This input mode likely isn't DMX-only.

I'll rename the helper to useCurrentConfigFromFormula and update its two call sites, the Formulas setter and use(). The body stays as it is. Another grid view has the same private helper with the same callers, so I'm renaming it there too to keep the two consistent. Because the method is private, its callers should all sit inside each class, but I still need to search the project for any stray references in views that weren't touched. No new test is needed beyond the build passing and the existing behaviour of use() and the Formulas setter staying the same.